When a version info file doesn't exist on the mirror, the fetch still reports success, because an HTTP error such as a 404 isn't treated as a failure. Such a fetch should report failure, and nothing should be written to persistent storage.

The download wrapper's Success property only checks `Request.isNetworkError`. A server that answers with an HTTP error status, such as a missing file, still counts as a network success. So `FetchVersioningInfo` for a version the mirror lacks looks successful. Whatever consumes that fetch probably writes the error body to the persistent path as if it were valid version data. I'm making Success also require `Request.isHttpError` to be false. That way every caller that gates on Success treats HTTP failures correctly, and I don't have to special-case status codes at each call site. The Error string stays as it is and already includes `Request.error`. Retry handling that depends on Success still needs a look, because HTTP errors will now count as failures there too.

In the bundle test I'm fetching versioning info for "2.0", which doesn't exist, right after the valid fetches. The test waits for completion, then asserts that Success is false and that no file named by `VersionData.GetFileName("2.0")` exists under `mirror.PersistentPath`.